Sound effects in the map/stage gimmick code are played by passing raw asset paths such as "Content/Sound/SE/warp.wav" directly to SoundManager.Instance.PlaySE. The same path strings are repeated across scenes, the player object and the sound manager itself, so a typo fails silently at runtime, and renaming or moving an asset means hunting through every caller. I want each sound effect referenced through a single named, compile-checked identifier, consistent with the rest of the project. Behaviour and which sound plays where must not change.

Right now the gimmick handling calls PlaySE with literal paths. Hidden blocks play hidden_block.wav. Needles play toge_up.wav when they start moving up. Life blocks play glass_hibi.wav when they take damage. Jump blocks play bane.wav, switches play switch_push.wav, and warps play warp.wav. Those same path prefixes appear throughout the project, and the sound manager compares paths against its VolumeDownSeList. That list matching is probably string-based, so spelling has to agree exactly everywhere. Nothing catches a mismatch until the sound fails to play, or fails to get its volume lowered.

I'm introducing a SeName holder of string constants, one per effect file. I'll replace every literal with the matching member: hidden_block, toge_up, glass_hibi, bane, switch_push and warp here, and clear, die01, magic01, jump01, footstep01/02 and the touch/menu sounds elsewhere. I'm keeping the values as strings rather than switching PlaySE to an enum. That way the PlaySE(string) signature and the string-based VolumeDownSeList keep working unchanged, and no lookup table is needed. Member names mirror the file names so the mapping stays obvious. BGM paths get the same treatment through BgmName, and so do the XML file paths through FileName constants. Dialog indices become DialogMessage values, so the whole magic-value cleanup lands together.

The main risk is a constant whose value differs from the old literal. The sound would quietly stop playing, or clear/die01 would stop being volume-reduced. So each SeName value must reproduce the original path exactly, including the "Content/Sound/SE/" prefix and the .wav extension. A useful test asserts every SeName constant resolves to an existing asset. It should also check that VolumeDownSeList still contains the clear and die01 paths. A quick playtest of each gimmick would confirm nothing went silent.